When a GST payment request fails with an InvalidOperationException that has nothing to do with the certificate, the retry loop swallows it. If every attempt fails that way, the caller gets no error and the failure goes unnoticed. An unreachable gateway should be reported as an error.

In three places the code catches InvalidOperationException and always continues to the next attempt. It sets lastError only in the certificate-related branch. Any other InvalidOperationException leaves lastError untouched, and the existing comment says outright that this can end the loop silently. The outcome after the loop probably depends on whether lastError was recorded, so a run where every failure comes from this path reports nothing. I want every caught exception to be recorded, whatever its cause.

The smallest fix is an else branch that sets lastError to ex.Message, added in all three loops. I also update the comment in the first loop to say such failures are now recorded. I am keeping the retry, because other failures may be transient too. I am not turning these into rethrows either, since the general catch (Exception) path already handles errors that way.

A test should call CIMBGSTPayment.InitiatePayment with the gateway address pointed at the local machine, where nothing answers, and assert that an Exception is thrown. One thing I still need to check is that the post-loop code really throws a plain Exception, because Assert.Throws matches the exact type.